The Lua glue bindings disagree about where the Lua state type lives. This file spells it as a nested type under the Glue namespace. Sibling glue files spell it as a global-namespace type or under a Highrise.Client.BetterLua namespace. The state type lives in JalmeTro.Lua, so these references probably do not resolve, or do not match what callers pass. Every glue entry point in this file should take a pointer to that one shared state type, so the bindings build together and the registration code can hand them the same state pointer.

Every public entry point in this file takes a single pointer to the Lua state and forwards it to the native side. That covers New and its two suffixed variants, Static_None, Static___eq, Instance___tostring, the x, y and z getters and setters, Instance_Equals and RegisterType. Each one declares its parameter as global::JalmeTro.Lua.Glue.LuaInterop.State*. The body stores the pointer in a one-slot stackalloc array of IntPtr, and RegisterType does the same with its parameter named state.

The trouble is the type path. The shared interop type sits in JalmeTro.Lua, not in JalmeTro.Lua.Glue. The other glue files refer to it as a bare global LuaInterop or under Highrise.Client.BetterLua, and they are being moved to JalmeTro.Lua.LuaInterop.State at the same time. This file has to land on that same name. If it doesn't, its methods either fail to resolve or take a pointer type that differs from the one the registration code holds, and a pointer to one State does not convert implicitly to a pointer to another.

I'm keeping the fully qualified global:: form and only fixing the middle of the path, rather than writing the bare name LuaInterop.State. This file is declared inside namespace JalmeTro.Lua.Glue, so a bare name would be looked up from the innermost namespace outward. Anything called LuaInterop in Glue would win, which is exactly the confusion behind the wrong path. Spelling out global::JalmeTro.Lua.LuaInterop.State pins the lookup regardless of what else exists. It also matches how the sibling files that were already using global:: are being fixed.

The method bodies need no change. The pointer is still cast to IntPtr and placed in the argument slot, and the native callee still receives it by value. The existing comment on New about not keeping the array still holds. The scan-result attributes, the names with numeric suffixes and the int or void return types all stay as they are. The suffixed overloads such as New11675739372331587685 get the same parameter fix as their siblings, and so does RegisterType. I have to catch every one of these signatures, because a single leftover reference to the Glue-nested path would keep the file from compiling.

Beyond this file, anything that calls these glue methods needs a look. That is probably the registration code that walks the types and calls each RegisterType. Those callers should already be holding a JalmeTro.Lua.LuaInterop.State*, and any cast or local that used one of the old spellings has to follow. I also want to check that no stray LuaInterop type is left in the Glue namespace or the global namespace. One left behind would make a later unqualified reference quietly bind to the wrong thing.

For testing, the main guard is that the glue files build together against the single state type. Beyond that, a reflection check over the public static methods of the JalmeTro.Lua.Glue classes would help. It should assert that every method taking a LuaInterop.State pointer uses exactly JalmeTro.Lua.LuaInterop.State, so a future binding using a different spelling fails fast. A smoke test could also create a state through the interop layer, call this type's RegisterType with it, and then call New and a getter such as get_x. That pins down that one pointer flows through unchanged.